The Geo/ECEF module view still declares its cartesian callback point as the generic XYZ coordinate type. The host now keeps and passes an ECEF-typed last point when it opens this view. The view's signature should accept ECEF coordinates so the two agree and the view builds and opens correctly.

The view's constructor and its InitializeScreen helper both take a GeoCoordinate plus a CBXYZPoint typed as XYZCoordinate. On the host side, VV_Geo_ECEF is now built with LastECEFCB instead of LastXyzCB. That value is probably an ECEFCoordinate. If so, the constructor parameter no longer matches what the caller passes, unless a conversion exists, which I would still need to check. The simplest fix is to switch both parameter types to ECEFCoordinate. The constructor forwards the point to InitializeScreen, so the two have to change together.

I am keeping the parameter name CBXYZPoint to keep the change small, even though it now reads a little oddly. Inside InitializeScreen, any members it reads from CBXYZPoint must exist on ECEFCoordinate. That needs a look, and the build will show it. A test should open the view with a known ECEF point and check that its fields show those values. It should also check a null or empty previous point if the host can pass one.